The daily challenge view keeps rebuilding its day list on every countdown tick, even when no new login day has appeared. The days should be laid out once and rebuilt only when a new day actually shows up. The constant rebuilding is wasted work.

The view fills `_dayList` with the days it has already shown, so the countdown can tell when a new login day appears and only then rebuild the list. The loop runs `i < _currentDay`, which records every earlier day but never the current one. So on each tick the current day looks unseen and the list is rebuilt again and again. The fix is to make the bound inclusive, `i <= _currentDay`. That way the current day counts as shown from the start. I would rather fix the seeding than touch the countdown's comparison, because the comment already describes the intended behaviour and only the bound is wrong. Day 0 now seeds one entry, where before it seeded none.

For the test, I extend the existing challenge test that opens Day1 and waits 2. The `currrentDay:1` line is probably logged each time that day is laid out. I count its occurrences in the full session output, not just the last `show`, and assert it appears exactly once. That pins down that waiting through ticks on the same day rebuilds nothing.